Gold spent on hiring the city trader and the treasurer (shopkeeper) in the Scrooge dialog is reported under generic "buy other" history events (TN_BUY_OTHER and LG_BUY_OTHER). In the analytics these purchases cannot be told apart from other miscellaneous spending. The game is moving to one set of statistic categories for every gold, money and experience change. These two hires should show up as their own city-trader and city-shopkeeper spending. The dialog's type identifier should also stop depending on the old dialog-type constants.

The dialog's four purchase paths each call Core.addGold with a negative amount. Two are for the trader, regular and immortal, and two are for the treasurer, regular and immortal. The trader paths pass GameHistoryEvents.TN_BUY_OTHER and the treasurer paths pass GameHistoryEvents.LG_BUY_OTHER. Other dialogs are being switched from their own enums to StatType values, such as StatType.SpecialOffer and StatType.BonusQuest. addGold is probably moving to take that type, so these calls have to follow. I use StatType.CityTrader for both trader purchases and StatType.CityShopkeeper for both treasurer purchases. The immortal and regular variants of each role stay in one category; the two amounts differ (mCoinsValueImmortal versus mCoinsValue), but the role is what matters for reporting.

The dialog identity also changes. It currently comes from TypeDialogs.SCROOGE_DIALOG, and the other dialogs now use DialogTypes entries. I set typeDialog to the integer 20. I still need to check that 20 is what the dialog manager expects for this window, so that lookups and duplicate checks keep working.

Nothing else about the purchases changes. addGold returning false on insufficient gold still leaves city.trader, city.traderLastWorkingTime and city.treasurer untouched. The immortal-treasurer branch still shows the cantBuyImmortalTress info dialog first when its condition holds. A test should run each of the four paths with enough gold and assert the recorded stat type: CityTrader for the trader, CityShopkeeper for the treasurer. It should also confirm that a failed charge changes no city timers, and that the dialog still registers with type 20.